Several small problems in the results window need fixing. The linear regression output opens in a tab titled "Correlation". Changing the confidence interval in the paired t-test's advanced options also silently changes the independent t-test's setting. Opening a data file ignores every failure: a missing or malformed file just does nothing, with no explanation. Cancelling the open dialog should quietly do nothing, while a real read failure should tell the user.

The regression tab title is a plain mislabel, probably copied from the correlation output. `outputRegressionLinear` should add a "Regression" tab so users can tell the two analyses apart. In the paired t-test handler, the advanced dialog is built from `ttest_paired_confidenceinterval_saved`. Afterwards `advanced.getCI` is written to both the paired and the independent saved values. That leaks the paired choice into the independent test. I only need to drop the independent assignment, so each test keeps its own confidence interval.

`menuOpenData_Click` ignores the result of `openFileDialog1.ShowDialog()`. On cancel it goes on to `ReadAllLines` with an empty file name, and the bare catch hides the error. I'll return early unless the result is `DialogResult.OK`. That way cancel stays silent and never reaches the catch. I'll keep the try/catch around reading and splitting, since a missing file and a line with fewer than two fields both throw there. The catch will now show a message saying the file could not be read completely. That wording fits because rows added before the failing line probably stay in `dgridData`. Tests should cover: cancel shows nothing and adds nothing, a short line gives the message, and a paired CI change leaves the independent value unchanged.